After a restart on the same device, the app does not get back everything it persisted. The main form's persisted fields, such as its version information, come back empty. On the second start the log reads "Version info => Previous : ''" when it should name the version recorded by the first start. Every field marked for persistence should be saved and restored regardless of its access modifier, so state carries over between runs. This needs a test that covers a real restart of the program, not only the message queue in isolation.

The persistence manager finds what to store and restore by reflecting over the object's runtime type. In both the saving walk (the method that returns an int result) and the recovery walk (the one that returns a bool), it calls GetFields with NonPublic and Instance, plus the SetField and GetField flags. The comment on the first walk says so directly: public fields are skipped, and private fields of base classes are not returned. So a field that carries the persistence attribute but is declared public is never written and never read back. Nothing reports it. It simply stays at its default after a restart.

That fits the symptom on the main form. The version information that should survive from one start to the next comes back blank, so the "Previous" part of the version log line is an empty string every time. My guess is that the persisted field involved is public, or that the main form holds other persisted public fields of the same kind. Either way, the access modifier is what decides whether the field survives, and it should not. The existing unit test never exposed this. Its Outbox class keeps _msgsToSend private, so it only exercised the path that already worked.

The fix I want is to add BindingFlags.Public to both GetFields calls and keep the rest of the flags. The attribute check inside each loop still decides which fields are actually persisted, so unmarked public fields should still be ignored. The two walks have to change together. If only the save side saw public fields, the rows would be written and never restored. If only the recovery side saw them, it would look for rows that were never written. I'll also rewrite the comment so it no longer claims public fields are skipped. The limit on base-class private fields is unchanged, and the comment should keep saying so. I considered making the affected fields non-public instead. That would fix one form, but anyone who marks a public field later would hit the same silent loss.

For the test, I'd rather prove the real behaviour than build another synthetic holder class. The new test starts the actual program twice under mono, through AndroidHost.exe with MobileApp.dll, and points ANDROID_HOST_ROOT at a device folder inside a fresh temp directory. It reads every *.txt log under that directory, opening the files with ReadWrite and Delete sharing so an open log does not block the read, and it ignores IOException and retries. It polls once a second for up to 120 tries until the start-up line "Checking license at start" has appeared n times. That happens well before the app first connects. It then kills the host and waits for it to exit.

The first run has to log an empty Previous. From that line the test takes the Current version and asserts that it is not empty. The second run, sharing the same folder, must log that same version as both Previous and Current. This tests the main form's restored state directly. Because the logs build up across both runs in one folder, the count n is what tells the second run's check apart from the first.